The test that checks karma is only granted for a purchase the store reports as paid builds a standalone karma-buying panel and calls its handler directly. It never proves a player can reach the purchase through the game's menus. It should follow the real route through the game's GUI and keep the same paid and unpaid expectations.

Right now karmaIsGrantedOnlyForAPurchaseTheStoreAnswersPaid creates a GuiPanelBuyKarma on a fresh GameObject and calls press(buy, "BuyKarma", 0) three times. That covers the grant logic, but it skips the menu wiring: Menu, then Shop, then Get Karma, then the "1000 Karma" button. A broken link in that chain would go unnoticed. I want the test to drive the visible buttons with tap, the way other GUI tests do. It first shows the elements tagged MyGameMgr.TAG_GUI_GAME through SimpleGUI.instance so that "Menu" can be tapped.

The assertions stay the same. The karma total is unchanged after an unpaid tap, with the "Purchase not completed" message. It rises by productKarma[0] once productIds[0] is marked paid. It stays flat on the next tap because the mark covers a single purchase. I am assuming "1000 Karma" is the button for index 0, and that still needs a look. After the unpaid attempt I tap "1000 Karma" again right away, which expects the panel to stay open on failure. After the successful purchase I tap "Get Karma" again first, because the panel probably closes once a purchase succeeds.